The trip request form's code names its current record three different ways. One of them, `fju`, is an opaque alias that tells a reader nothing. Someone working on the destination-group and country lookups, the departure-city lookup, the per-diem coverage handler or the previous-trip lookup has to find out that `fju` is just the trip request data source's current record. I want these places to use the clear name the form already has for that record, and I want the cryptic alias gone. The form must behave exactly as it does today.

Right now several event handlers in the form read the current trip request through `form.fju`. The jump-reference handlers pass it to `MPDestinationGroup.find` using its `DestinationGrpId`. The country lookup branches on whether `DestinationGrpId` is empty and otherwise uses `getWorkerGrade()` and `FromDestination`. The destination-group lookup fetches `DRABETROBenefitsInfo` by `Worker` and calls `getGrade` twice. The city lookup filters `MPTravelSource` on `FromDestination`. The `PerdieemCover` modified handler sets the visibility of `InviteCoverage`. The previous-trip lookup filters on `Worker` and on one of three `BusinessNature` values. In the partial class, `fju` is an expression-bodied property that returns `businessTripRequest`. That property casts `DRABETROBusinessTripRequest_ds.cursor()`, so every one of these reads already lands on the same record.

Nothing here is broken at runtime. The problem is readability and upkeep. The partial class comment has to explain that the trip request goes by three names. `fju` is the least readable of them, and a reader has to dig out the alias to learn what it means. Keeping an alias that adds no meaning also invites new code to spread it further.

I'm swapping each use directly to `businessTripRequest` rather than to `tripRequest`. `businessTripRequest` is the property that actually does the cast, while `tripRequest` is itself only another alias of it. Pointing at the primary name removes one level of indirection. I'm leaving `tripRequest` alone for now. It is probably still referenced by other pieces of the form, and folding it in is a separate cleanup that needs its own look at its callers.

Behaviour should be the same. Both names call the data source's `cursor()` each time they are read, so nothing about when the current record is evaluated changes. `getGrade` is still called twice with the same worker and `benefitsInfo`. The empty-`DestinationGrpId` branch is still chosen by `string.IsNullOrEmpty`. The business-nature checks still add a range only for BusinessPlanning, FieldTraining or CustomerVisit, and add none for any other nature. I'm deliberately not tidying those double calls or the structure of the conditions, so the rename stays mechanical.

Alongside the handler changes, I'm deleting the `fju` property from the partial class. I'm also rewriting its comment to say the trip request is named two ways, `businessTripRequest` and `tripRequest`. Removing the property means the compiler will flag any `fju` reference I missed, which is the point. I still need to search the rest of the form's pieces for `fju` before assuming these handlers were the only users.

For testing, I want to confirm that each lookup builds the same query as before. The destination-group lookup should still be exists-joined to per-diem rows for the worker's grade. The country lookup should still switch between the group-based and grade-based lists depending on whether a destination group is set. The city lookup should still be limited to the departure country and should exclude blank cities. `InviteCoverage` should become visible only when `PerdieemCover` is Other. The previous-trip lookup should still be limited to the worker and, for the three listed natures, to that nature. The jump reference should still open `MPDestinationGroup` on the request's group.